In the tunneling editor, when tag validation hits an exception, the item keeps whatever warning it showed before and is not flagged as erroneous. This happens with a null TagLeft or TagRight, or with an external tag that is not found. Such items should show up clearly as invalid, so users notice a broken tag instead of seeing stale or no feedback.

The validation method clears HasError and then runs ValidateTag on TagLeft.Trim() and TagRight.Trim(). When either tag is null, the Trim call throws. Further on, it looks up external tags through GeneralTagEnumerator.FindTag and casts the result to ITag. A missing tag gives null there, so reading .Type throws as well. Both exceptions land in a catch that only returns. Because HasError was reset to false at the start, a failing item ends up looking valid, and the earlier Warning text stays on screen.

I'll have the catch set the error state itself. It sets HasError to true, clears IsWarning, makes WarningVisibility visible and sets Warning to StringTable.ErrorTag. The existing comments that say the warning is left in place need updating to match. I'll keep the return and the finally block as they are. I could guard each null separately, but the catch already covers every failure path, so this is simpler. Tests should pin down that a null TagLeft and a not-found external tag both end with HasError true, IsWarning false and the ErrorTag message showing.